The alert dialog still uses MudDialog's old `DisableSidePadding` option. The newer MudBlazor version the app is moving to no longer accepts that parameter. The dialog should keep rendering with no side padding under that version, with the same look and class as before.

AlertDialog opens a MudDialog and passes three things: `DisableSidePadding` set to true, the "alert-dialog" class, and content in a MudContainer. Parameters are added by name through AddComponentParameter, so an unknown name is not caught when the code compiles. Under the upgraded MudBlazor, a stale name probably fails at render time. That is why every renamed parameter has to be found by hand. The same kind of renames appear elsewhere: `Checked` becomes `Value`, `VerticalAlign` becomes `Vertical`, and `DisableSliderAnimation` becomes `SliderAnimation`.

The replacement here is `Gutters`. Its meaning is inverted, so true becomes false. I keep the sequence number and the TypeCheck<bool> wrapper so the render tree stays stable. I still need to look for other MudDialog uses that pass the old name. A test should open the alert dialog and confirm it renders without a parameter error, with no side gutters and with the "alert-dialog" class still applied.